The blackjack table tests carry their own private reflection helper for setting the controller's non-public fields. That duplicates what the shared minigame test base already offers and what the other minigame test classes use. The setup also takes a gold amount that every test passes as 100, and it builds separate UI objects where one would do. I'd like the fixture trimmed so it reads like its sibling test classes and carries a short summary of what it covers, in the same style as the others. All four blackjack scenarios must behave and assert exactly as they do now.

Right now BlackjackTests builds the table through a method, Table(int goldAmount). It creates a canvas, the gold resource, a player, a backpack holding goldAmount coins and a camera. Then it assembles a card prefab with three child Images for the background, number and suit. Inside Engine.Build it wires the BlackjackController, and the private fields go through a local Set(string, object). Set calls typeof(BlackjackController).GetField with NonPublic | Instance and writes the value onto the table field. The method returns the table, but the only callers are the four [Fact] methods. Each calls Table(100) and ignores the return value, because the table is already kept in a field.

Nothing is broken. The file has drifted from its neighbours. MapTests already calls a base-class With(obj, field, value), and the new glue tests chain it, which tells me With returns the target. So the hand-written Set is a second copy of a helper the base class owns, and it only works for BlackjackController. I'll drop Set and call With(table, "cardPrefab", card) and so on for the same eight fields with the same values. I could have kept Set as a thin forwarder to With. That keeps a needless layer, and it hides from readers that this is the same mechanism the other fixtures use.

The gold parameter goes for the same reason. Every test passes 100. The assertions work from that starting stake, for example the Assert.Equal(90, Gold) after the first deal, so a parameterless Table() that always stocks 100 coins keeps them valid. The return value goes too, and Table becomes void, since no caller reads it. If a future test needs a different bankroll, it can add the parameter back. I don't want a speculative knob now.

I also want to shrink the scaffolding. The card prefab needs cardImage, numberImage and suitImage to be non-null, but none of the tests look at card visuals. One Image called "Face" assigned to all three is enough. The same goes for closeButton and betMaxButton, which can share one Button. This is where I have to be careful. If the controller attaches its own listeners to either button in OpenUI or Build, a shared button would fire both actions on one click. I need to check that the controller doesn't do that. I also need to check that no test invokes the close or bet-max button's onClick. As far as I can tell the tests drive hit and stay through onClick and call table methods directly otherwise. The explicit listeners in the setup are only for deal, hit and stay, and those buttons stay separate. With the images, PlayingCardUI will write sprites for number and suit onto the same Image. That's harmless because nothing asserts on it, but I should confirm PlayingCardUI doesn't disable or destroy one of its images in a way that would hit the shared one.

I'll add a one-line summary to the class, "A hand of blackjack at the table (J1)", matching the doc comments on the other minigame fixtures. The related files are being tidied the same way. MapTests swaps raw GetField calls for chained With, and PortalTests moves onto a SavesTest base with SavesKit helpers. Nothing outside this file has to change for the blackjack fixture, as long as With on MinigameTest accepts an arbitrary object and a non-public field name.

The test itself pins the behaviour. All four scenarios have to pass unchanged. A winning hand pays double while the dealer draws one card per step. A natural shows "Blackjack!" with an empty dealer list and pays two and a half. A push keeps the stake for a refund on close. A bust loses the stake, and hitting after the round deals nothing. If any of them starts failing, the likely causes are the shared button or the shared image, not the switch from Set to With.